The "latest save slot" that is remembered after a character is created is shared by every login channel on the device. A player switching between channels can be pointed at the wrong slot. Each login channel should remember its own most recent slot.

Right now, when character creation finishes in CreatePlayerRoleFrame, the code saves the world and stores App.Game.currentSaveSlotId under the single PlayerPrefs key "latestSaveSlot". It then saves the user data and switches LoginState to the main frame. Because the key does not depend on the channel, a second channel on the same device overwrites the first channel's value. Reading it back can then offer a slot that belongs to another account. The smallest fix is to put ThirdPartyLoginMgr.GetInstance().currentChannel at the end of the key. That gives each channel its own entry and leaves the PlayerPrefs mechanism as it is. I choose that over storing some combined structure.

Every place that reads or writes "latestSaveSlot" has to build the key the same way. If the writer and the reader disagree, the stored value is silently never found. I still need to check those other places. Existing installs will lose their old un-suffixed value, so the first launch after the change will have no latest slot. I need to check that the code handles a missing key cleanly. A test should create a character under two different channels and confirm that each channel reads back only its own slot.